Clean up misleading code in the player movement controller. The dash lock-on branch adds to `lastDashTime` and then immediately overwrites it, leaving a dead statement and a comment that describes the oddity. The local in the stamina-use method is named as if it held stamina used, but it holds the fraction of the cost that stamina could not cover. Behaviour must stay exactly the same.

In the dash lock-on branch under `EnemyLockable`, the code first does `lastDashTime += d_Duration * 2`. It then sets `enemyLocked` and `dashLocked`, and then assigns `lastDashTime = Time.time + d_Duration * 2`. Nothing reads `lastDashTime` between the two writes, so the first write has no effect. The comment even admits that the += is overwritten. I will delete the += statement and the comment sentence about it. I will keep the first sentence, which explains why the clock is pushed two dash durations into the future: the DashUp check cannot pass again while the locked dash is still homing.

In the stamina method, `StaminaPercentageUsed` computes -(currentStamina - amount)/amount and is clamped to 0 when negative. So it is the shortfall fraction, 0.4 in the comment's example. I will rename it to `staminaExcessPercentage`, which is lower-camel like other locals and states what it holds. The comment already describes it correctly. Neither edit changes behaviour. The division by zero when the cost is 0 stays as it is. A test should pin the return value and the final `lastDashTime` as unchanged.